The application code no longer matches the enumeration names exposed by the Meteonorm DLL access layer. Time periods, albedo type, data sources, horizon correction and output time formats are referenced by old, cryptic or inconsistent member names. Some are unclear about what they mean, and at least one pair now disagrees across files. The wiring from a location and its data settings to the calculation settings, and the minute-output post-processing, should use the library's current, descriptive names. Behaviour must stay the same: the same periods, sources, albedo, horizon handling and SW-Simu conversion as before.

The method that builds calculation settings for a location switches on `settings.radiationTimeperiod` and `settings.temperatureTimeperiod`. It picks the location's period-one or period-two date range, and falls back to the enum's `Description()`. The switch cases use `Period1` and `Period2`. When several locations are queued, it forces a constant albedo of 0.2. It sets the data source and a specific data source. For batch-mode locations with imported data, it overrides both to a mixed or imported combination. It defaults the high-horizon correction, then picks a queue-specific correction or the user's choice when the location has a high horizon. The output routine runs `Asc2SimuHelper.ConvertOutputForSWSimu` for format 26 when minute values are requested.

All of these rely on enum members whose names the library now exposes differently. The radiation periods become `Period1990` and `Period2000`. The temperature periods become `Period1990` and `Period2005`, which makes clear that the two period-two ranges differ. Other renames follow the same pattern: `AlbedoType.Custom`, `DataSourceSpecific.Meteonorm`, `Horizoncorrections.Standard`, `Horizoncorrections.ReplaceHighHorizons` and `OutputDataTimeFormatCodes.Minutes`. The surrounding files show the same shift elsewhere: `DataSource.ClimateData` becomes `DataSource.Meteonorm`, `IMPORTED` becomes `ImportedData`, and the settings defaults move from names like `linke_angstroem` to `Standard`. So this is not a local tidy-up. The whole application has to move to one consistent vocabulary.

I will replace the member names directly. A translation layer of constants or aliases in the app is the wrong fix, because the old names are what make the code hard to read in the first place. Each replacement has to carry the same intent as before. The batch-mode imported-data branch is where I need care. It currently sets `DataSource.Mixed` alongside `DataSourceSpecific.ImportedMonthlyData`. The library's name for that case is `ImportedData`, and the report code compares against `DataSource.ImportedData` too. Using that name keeps the report's "append calculation year" logic consistent with what the calculation records. Likewise, `NoCorrection` as the default maps to `Standard`, and the settings default also becomes `Horizoncorrections.Standard`. I should confirm that these renamed members keep the numeric values the native DLL expects, since the settings are passed across that boundary.

There are edge cases. The `Future` cases in both switches keep their name, so that path is untouched. The `?? Description()` fallback still depends on the descriptions attached to the renamed members, and I should check that those still read sensibly in the UI. The minute-output check must still fire only for format 26 together with minute data. That pairing is the only trigger for the SW-Simu conversion.

Beyond this file, the main window, the data settings model and the report view need matching updates. Their "is default" comparisons have to reference the new default members, or the `defaults` flag will flip wrongly. Unused usings that fall out of those files can go. Anything else that persists these enum values, such as serialized settings, probably needs a look. Name-based serialization would break on saved user settings.

Tests should pin down several behaviours. Period selection should fill the correct date range for each radiation and temperature period. Multiple queued locations should get the custom albedo of 0.2. A batch-mode location with imported data should end up with the imported-data source and `ImportedMonthlyData`. A high-horizon location should get `ReplaceHighHorizons` when queued with others and the user's setting otherwise. The SW-Simu conversion should run only for format 26 with minute output.